On the OEM receiver service, the port and NMEA settings cannot be reliably read back from the receiver. We want to ask for the NMEA precision, the NMEA talker ID, a serial port's line settings (baud rate, parity, data bits, stop bits) and the network ports' protocol, endpoint and socket, and get back what the receiver actually holds. Setting a serial port to values it already has should report no work done, so repeated configuration stays idempotent. This matters because clients need to verify configuration instead of trusting that it was applied.

The service already sends commands through `Set`, which returns the sender's `CommandResponse`. It also has a pattern for reading state, such as `ReadInterferenceFilters`. What it lacks is a way to query the receiver's current serial, ICOM and IP settings. I plan to parse them from the RXCONFIG log. Reading `RXCONFIGB` once through `ReadLog` and filtering with `Rx.RxConfig.GetMessages(id)` gives one helper, `ReadSettings`, that covers SERIALCONFIG, ICOMCONFIG and IPCONFIG. That is simpler than adding a separate log query for each setting.

For serial ports I map the receiver's enums to our `Port` and `Parity` by name, parsing parity case-insensitively. A `null` port returns the whole list, and a given port returns that one entry. `SetSerialPort` reads the current settings first and returns `CommandResponse.UpToDate()` when baud rate, parity, data bits and stop bits all match. Otherwise it sends SERIALCONFIG with the first letter of the parity. For ICOM ports, DISABLED maps to `NONE`, and the endpoint is split at the last ':' so the address and the socket come back separately. When there is no colon, the socket is empty. For LAN, I take the last IPCONFIG entry. The dispatcher switch still needs new cases for these message types, and the NMEA precision and talker getters still need checking in whatever handles them.

The test runs against the simulated card. It sets precision 7, talker AUTO, COM2 at 115200 with EVEN parity, 7 data bits and 2 stop bits, and ICOM3 as UDP to 10.0.0.9 on socket 5017. It asserts that the first serial set reports WorkDone and an identical second set does not. Then it reads everything back, checks the values exactly, and picks ICOM3 out of the full network-port list.